Asking for the bounding box of a finite 2D shape throws a null reference error when the shape is hidden or no 2D view is active. It should fall back to the default bounding box instead. Also, the temporary transform matrices used while computing points are never released.

The bounding-box method, when the shape is not Infinite, calls GetLines().GetBBox() directly. The existing comment admits GetLines returns null when the shape is hidden or no 2D view is active, so that call throws. The method already ends by returning base.GetBoundingBox(viewMan, viewMap) for the infinite case. I'll store the result of GetLines in a local and only build a V2DBoundingBox from it when it isn't null. Otherwise execution falls through to the base box. That is simpler than a separate early return, and it keeps one fallback path. An empty list is not null, so it still goes through GetBBox as before.

Separately, the matrix used with TransformPoints is created in two places and never disposed. It is probably a GDI+ Matrix holding a native resource. I'll call Dispose right after TransformPoints in both spots, since nothing later uses the matrix. A using block would be more robust if TransformPoints throws, but disposing right after the transform is the smaller change.

A test should check that a hidden finite shape, or one with no active 2D view, returns the base bounding box without throwing. It should also check that a visible shape still gets the box of its lines.